The measure list built from the XML resources is in the wrong order. Items flagged ContainSimpleMeasureItem, such as LVd, are simple measures, yet they are listed first as if they were complex. Complex items (EF, Kidney) should come first and the simple ones after, so the order and the index positions that callers and the designer depend on are correct. Two more behaviours should hold and be covered by tests. A measure tag with no output should match nothing. A serialized MeasureDataInfo that never had element values should still have none after it is read back.

Today IsValidItem returns complex == (some node in the item's subtree has ContainSimpleMeasureItem set to True). A complex pass therefore picks the flagged items and a simple pass picks the unflagged ones. The flag means the opposite. An item carrying ContainSimpleMeasureItem is the simple one, as LVd is. That is why the current expectation lists the four LVd distance rows before EF and Kidney. The fix is to compare with != instead of ==, and to rewrite the comment so it says which items each pass returns. The order of the passes probably stays as it is, complex first. I still need to check the caller that builds XmlDatas to confirm that.

I could instead swap the order of the two passes in the caller. That would leave a predicate whose name and comment contradict what it returns, and any other caller of IsValidItem would stay wrong. Correcting the predicate itself is the smaller and more honest fix.

With the fix, every expected index in the test shifts, and I want each one tied to a specific row. The full row list becomes EF's FS and EF outputs, then Kidney Trace and Caliper, then the LVd distance and HalfLVd rows, then the calculation rows at the end. The EF fraction row moves to index 2, so ef reads XmlDatas[2], and its mode, output, default output and unit descriptions should be unchanged. The "Half LV diameter" calculation description is now at XmlDatas[10], the LVd Distance HalfLVd cm row. The "Trace" DefaultMethodId check moves to XmlDatas[6], which is now the Kidney Caliper mm row; its default method is still Trace. I'll add a short comment at the expected list saying that complex items come first and that LVd is the flagged one. That way the order doesn't read as arbitrary.

I'm fixing two neighbours in the same file while I'm there. The resource loader passes the manifest stream straight to XDocument.Load and never disposes it, so it should be wrapped in a using. In the loop that drops sub-method entries, descendants.RemoveAt(i + 1) runs and the loop then moves on. The element that slides into i + 1 is never checked, so a run of adjacent matches is only partly removed. Decrementing i after the removal makes the loop look at position i + 1 again.

Beyond the ordering, I want the tests to hold two edges. A MeasureTag with Mode and BaseType but no output at all must match nothing. I still need to look at Match to confirm that an absent output doesn't act as a wildcard. Serializing a MeasureDataInfo that only has a ReportTemplateId and reading it back must give null MeasureElementValues, not an empty collection. The document tests also gain a cell case: deleting and undeleting the sole element of a cell's second paragraph should return that paragraph to the same position in the cell. Cloning a read-only AtlasElement should keep IsReadOnly.